The JavaScript bridge's partial class still has a set of thin wrappers around web-app controller calls: checking whether back navigation is possible, navigating to a route, forwarding app-bar button clicks, setting device properties and toggling the app bars. These look unused or duplicated now that the other bridge partials are being reorganised. Carrying them makes it unclear which entry point is authoritative. I want them gone, with the project still building and the behaviour users rely on unchanged: flip flyout from the app bar, search flyout after a locale change, and route navigation.

This partial class exposes several async wrappers that forward to InvokeJavaScriptFunction on kWebAppGlobalController or kWebAppGlobalDevices. GetCanNavigateBack calls the "navigateBack" function and compares the result to "true". That name mismatch is unclear and probably a sign the wrapper isn't relied on. NavigateToRoute branches only to pass null when preserveBackStackDepth is absent. NotifyAppBarButtonClick short-circuits the "flip" and "socialbaricon_flip" ids to Scripting_ShowFlipFlyout. InvokeSetDeviceProperty resets PhoneSearchFlyout when kDeviceValueContentGuideLocale changes. InvokeToggleAppBars is a one-liner.

The other bridge partials are being trimmed and their delegate registrations renamed in the same pass. I'd rather delete these wrappers outright than leave them as forwarding shims, because shims would keep two paths into the same JavaScript calls. Before deleting anything, I need to search the project for every caller of these five methods and repoint or remove each one. Two of them carry real behaviour beyond forwarding. One is the flip-button special case. The other is the search-flyout reset on a locale change. If any live code path still depends on either, that logic has to survive somewhere rather than quietly disappear. NotifyAppBarButtonLikeClick and the search invocation stay in this file untouched.

The first check is that the solution compiles with no dangling references to the removed names. Beyond that, a manual or UI test should confirm four things. Tapping the flip app-bar button still opens the flip flyout. Changing the content-guide locale still produces a fresh search flyout. Route navigation triggered from the web app still works. Back navigation still reports correctly.